The member record's height field currently gets the scaled weight, so anything reading the member's height sees a weight instead. It should hold the member's scaled height (for example 1725 becoming 172.5). The "Weight" and "inter_Weight" outputs must keep carrying the scaled weight.

Right now typeMemberInfo.strHeight is set from GetDivide(GetMP("Weight"), 10, 1). That value is then reused for both the "Weight" and "inter_Weight" inter-data entries. The comment even admits that any reader of strHeight gets the weight. The "Height" inter-data entry is computed separately from "Height", so only the struct field is wrong. The complication is that strHeight is the source for both weight outputs. I can't just swap its source to "Height", because then the weight fields would silently get the height too.

So I'll compute strHeight from GetMP("Height") with the same divide-by-10, one-decimal scaling the "Height" entry already uses. Each weight entry will take its own GetDivide of "Weight". I'm choosing a direct call over a temporary because the calls are cheap. I'll also rewrite the comment. A test should check that strHeight matches the "Height" entry and that both weight entries hold the scaled weight. I should also check whether any callers came to rely on strHeight holding the weight.